This admin view no longer compiles against the current Vmomi and VmomiSupport bindings. PropertyCollector is now a type, not a namespace, so its using directive fails. Helper and PrivilegeIds are ambiguous across the imported namespaces, and UpdatesManager has moved out of VirtualInfrastructure. The file should build again with unchanged behaviour.

Right now the file imports Vmomi.Core.PropertyCollector as a namespace. It also declares the manager in InitPropertyCollector as VirtualInfrastructure.UpdatesManager and assigns Globals.Vmomi.Service.UpdatesManager to it. In the current bindings PropertyCollector is a class whose nested types (the specs and filters) are used unqualified, so a plain using of it is an error. The manager's type also probably resolves to VmomiSupport.UpdatesManager now. I can reach the nested types with a using static on Vmomi.Core.PropertyCollector, as the sibling files do. For the declaration I only need to retype the local to VmomiSupport.UpdatesManager, since the assignment stays as it is.

With VirtualInfrastructure, VirtualInfrastructure.Utils, VmomiSupport, the VpxClient utilities and Vmomi all imported, the names Helper and PrivilegeIds probably exist in more than one namespace. Alias directives pin Helper to VpxClient.Common.Util and PrivilegeIds to VmomiSupport. That is cleaner than dropping imports that other code in the file still uses. Other files already have the same edits. The real check is a clean build, plus making sure the property collector filter still gets created when the view starts.